Tests that advance the game frame by frame are flaky: how much game time passes per frame depends on how fast the machine runs the loop, so timing-based assertions behave differently across machines and runs. Each test frame should represent a fixed 1/60 s of game time regardless of real wall-clock speed, so frame counts in tests map deterministically to game time.

Right now the GameFixture holds a plain Blocks_On_A_Plane.BlocksOnAPlane and its Frames(count) helper calls Game.RunOneFrame() repeatedly. RunOneFrame goes through the framework's Tick logic, which probably derives elapsed time from a real stopwatch, so the GameTime handed to Update and Draw varies with machine speed. Anything in the game that scales by elapsed time then moves a different amount per test frame. Rather than trying to configure fixed-timestep settings and hoping Tick cooperates without real sleeping, I want a subclass that drives Update and Draw itself with a GameTime I own.

The subclass keeps one GameTime starting at TimeSpan.Zero with ElapsedGameTime taken from Board.Frame.ElapsedGameTime, which I expect to be the 1/60 s frame the game already uses. Each Step adds the elapsed time to TotalGameTime, calls FrameworkDispatcher.Update as the normal loop would, then Update, and Draw/EndDraw only when BeginDraw agrees. Update and Draw are protected, which is why this needs to be a subclass rather than a helper. The constructor still calls RunOneFrame once, since that first frame performs initialization and content loading; only subsequent frames go through Step. Tests that count frames should now see exactly count times the frame duration pass in game time.